This rotating view does not react when the app is suspended while it is on screen. It has no suspension handling, so whatever the view needs to do on suspend (probably saving or pausing state) never happens. It should respond to suspension while shown, and stop responding after it is left.

In the setup path the view already sets App.Current.AllowRotation to true, hooks App.Current.OrientationChanged and calls SetupOrientation. In the teardown path it turns rotation and immersive mode off, unhooks OrientationChanged and puts PageOrientation back to Portrait. Nothing in either path listens to App.Current.Suspended, so the view cannot act on suspend. I want to subscribe an OnAppSuspended handler next to the orientation hookup and unsubscribe it in teardown, so it follows the same lifetime as App_OrientationChanged.

App.Current lives longer than the view, so a handler that is never removed would keep the view alive. It would also fire after the user has left the page. Setup may run more than once, for example on every navigation to the page. To avoid attaching twice, I remove the handler before adding it. OnAppSuspended still needs to be written and checked for what it should save or pause. A test should suspend the app after showing the view several times and check that the handler runs exactly once. It should also check that the handler does not run after teardown.